Marketplace attributes cannot be pushed into the Wawi directly. Today the caller has to pull out a display name and a value list by hand before it can use the existing attribute-creation helper. I want a way to create a Wawi attribute straight from a marketplace attribute, in a chosen language. It should fall back sensibly when a translation or its values are missing, so that attributes are not created with empty names or lost values.

There is already a CreateNewWawiAttribute overload that takes a name, a description and a list of string values, plus a group (defaulting to "unicorn 2") and an optional Sprache. I will add a thin overload that accepts a Common.Interface.MarketplaceAttribute and delegates to that one. This keeps the insert logic in one place instead of copying it. The language resolves to the given sprache, or else MarketplaceAttribute.DEFAULT_LANGUAGE. For the name I take Names[lang] when it exists and is non-empty, otherwise DefaultName. For the values I take Values[lang] when present and non-null, otherwise the default language's list, otherwise nothing. I pass the original sprache, which may be null, through unchanged, so the inner overload handles its own default.

Edge cases: some values have an empty string as their Value, and some lists repeat the same Value. So I filter out empties and apply Distinct before building the string list, and I pass an empty list rather than null when no values resolve. A test should check the name fallback to DefaultName, the value fallback to the default language, dropping of duplicates and empties, and that an attribute with no values still gets created.